The skill window manager no longer builds against the reworked master-data and API layer that the rest of the client has moved to. Skill table enumeration, trigger classification and the learned-skill list request all use older forms that are going away. The file needs to be brought in line so the skill window compiles and behaves as before. It should still load learned skills, treat passive skills as always learned, and find derived skills. Until it is fixed, the skill menu blocks the wider migration that other windows have already finished.

The manager currently does three things against the old layer. It requests the learned-skill list through CommonApi.LerningSkillLoadListStart, using an untyped lambda and the named arguments isAddDefaultLearnSkill and isOpenWindow. It decides whether a skill is learned-by-default by comparing trigger against SkillConstants.SkillButtonTrigger Passive, Triggered and Potion. It walks every skill through skillItemData.values as a GenericDictionaryExtention.MyCollection. Sibling files have already switched to the newer accessors: lowercase find, element_count, an elements array, and SkillItemElement.SkillTrigger in place of the old trigger constants. So this file should follow the same pattern rather than keep a shim.

For the load call, the new callback hands back a LerningSkillInfo array plus two int arrays. I'll spell out those parameter types in the lambda and pass the two flags positionally, both true as today. My guess is that the new signature no longer takes those parameter names, or that inference is ambiguous. I still need to check that m_LearnSkills has an element type that AddRange accepts for LerningSkillInfo. For enumeration, iterating skillItemData.elements directly is simplest and matches SkillMenuWindow.

The trigger check is the risky part. The new enum describes passives as a group: status, damage, counter and user. I'll test for an inclusive range from PASSIVE_STATUS to PASSIVE_USER instead of listing values. That only holds if those members are contiguous in SkillTrigger, which still needs a look. It also changes which skills count as learned. The old Triggered and Potion entries map to something else now, and I should confirm potion-style skills are handled as intended. A test should check that each passive trigger returns true, that the bounds are included, that a neighbour such as BOOST falls through to the list check, and that derived-skill lookup still visits every element.